When a user's session unit does not match the unit looked up for them, the page redirects to spw.aspx but still loads the subject and achievement data in the same request. A mismatched user should be redirected before any of that data is loaded.

Right now LoadPageData reads "UNIDAD" from the session into AV7ID and gets the user's unit into AV8idr through pro008. On a mismatch it calls CallWebObject for spw.aspx and sets wjLocDisableFrm, then falls through to pr_default.execute(2, …) and the rest of the loading. The redirect is queued, but execution is not stopped. So a user from another unit still has the page's data loaded for them. I stop the routine right after the redirect is set. I also set returnInSub, which is the flag the surrounding generated code probably checks to end the Start. Probably the callers of LoadPageData react to that flag. I should check they do, so that nothing after the call runs either. I also need to update the comment, which currently describes the old fall-through behaviour.

The test uses session UNIDAD "U2" for a user whose unit differs from it. It should assert that the response is a 302 redirect and that AV28LogCodLog is still empty. That shows the achievement loading never ran. The existing tests for a matching unit should keep passing unchanged.